In the 3D parts carousel, a drag that starts outside the swipe area still moves the carousel and can change the selection when the finger is released. The motion is computed from a stale start position left by an earlier touch, so it jumps. Only swipes that begin inside the swipe area should move the carousel. Repopulating the carousel should also rebuild its orientation from scratch rather than reuse the old one.

Right now `HandleBeginSwipe` only calls the base handler and records a start when the touch is inside `_swipeArea`. The comment says `_startPosition` otherwise keeps its earlier value. `HandleSwipe` and `HandleEndSwipe` do not check this. They always call the base handler, compute travel against that leftover start, and on end snap `_selected`. So a drag begun elsewhere on screen still spins the carousel from a wrong origin. I'll store the begin-time `Contains` result in a `_swipeActive` field and return early from move and end when it is false. End also clears the flag so the next gesture starts clean. This is better than checking the current touch position in each handler, because a swipe that starts inside and drifts out must keep working, and one that starts outside and drifts in must not.

Separately, the setup path sets `_selected` and then calls `UpdatePosition`, and the code after that depends on `_dir` reflecting the current orientation. I'll set `_orientation` to `float.NaN` just before that call. That probably forces a fresh orientation instead of comparing against one left over from the previous parts list. How `UpdatePosition` treats NaN still needs a look. Tests should check that a drag begun outside the area leaves position and selection unchanged through move and end, that one begun inside and ending outside still works, and that re-setting the parts gives a consistent orientation.